A cleanup pass across the workflow code. Several places carry redundant casts and unclear local names that add noise without changing behaviour. One example is casting a ToolWindow back up to DockingWindow when the `as` result already converts implicitly. The code should read cleanly, and behaviour must stay exactly the same.

In this file the code that docks and shows the hidden view does a chain of steps. It casts `view.Parent` to ContentControl and takes its Parent. It applies `as ToolWindow` to that. Then it wraps the result in an explicit cast to `DockingWindow` before assigning it to a variable that is already typed as `DockingWindow`. The explicit cast is redundant. It is probably an upcast, since a ToolWindow is a DockingWindow, so the implicit conversion does the same job. If the parent is not a ToolWindow, `as` yields null with or without the cast. The later `window.ParentContainer` access then throws, and the surrounding catch swallows it, as the comment says. That path stays as it is.

I'll keep the fully qualified Actipro type names in this file rather than adding usings. That limits this to the cast. The same pattern in the sibling files gets the same trim, along with renames like `abc` and `var` to descriptive names. No test should notice a difference. At most I'd confirm the build and that docking a hidden tool window still activates it.